The dispatchers for the BeforeProceedOrderPayment and ChildOrderCreated plugin events pass the operation service an extension point that does not name that event. Each handler's service should carry its event's own point, so checks and error messages identify the right handler.

Today CallHandlers for BeforeProceedOrderPayment is given ExtensionPoints.Payments, and the ChildOrderCreated dispatcher is given ExtensionPoints.ChildOrderCreate. Neither names its event, and ChildOrderCreate is probably not a member of the enum at all. ExtensionPoints is a flag enum whose values may be stored or exchanged. Mismatched or missing names there mean either a build break or a handler context with the wrong bits set. I'll pass ExtensionPoints.BeforeProceedOrderPayment, which probably already exists. For child orders I'll add ChildOrderCreated at 1ul << 17, the next free bit after BeforeOrderBillWithOrderId, rather than reuse an existing bit. The enum comment forbids renumbering.

Other operation-service guards also use names that drift from the enum: Default, NoExtension, NotDefined for None, and flags like ChequeUpdated or CommandHandler. Those need aligning too. A test should check that each handler's service reports its event's point, and that methods gated on None still refuse inside these handlers.